Losing the last life does not reliably end the game. Game over only opens when the life counter lands exactly on 3, so a counter that moves past 3 skips it, and the game itself is never told it has ended. Losing the final heart should always end the game.

Right now OnTriggerEnter2D hides life3 and opens the GameOver panel only when counter == 3. Collisions share that counter, so it can probably pass 3 without a trigger entry ever seeing exactly 3, and then game over never happens. Also, nothing sets GameManager.isGameOver. Other systems that check that flag, probably the spawners, keep running behind the panel.

I'll change the check to counter >= 3. I can't use the threshold alone, because every later entry would hide life3 again, reopen the panel and possibly show another ad. So I'll also require life3.activeSelf. That makes the last-life branch run once, the first time the counter is at 3 or more. In that branch I set GameManager.isGameOver = true before activating GameOver. The doc comment needs updating to match. A test should run until the third heart is gone, then assert that GameOver exists and GameManager.isGameOver is true.